On the truck list page, the division icon in the top menu often comes out wrong or missing. The check for a single truck runs before the list has loaded. Logging out can also fail or crash because navigation to the login page happens from a background thread. Both should work reliably.

In the page's appearing handler, `_division` is set from `vm.Camiones.Count() == 1` before `vm.GetTrucks()` is awaited. So it reads whatever the collection held before the refresh. That is empty on first entry and stale afterwards, so the division icon can fail to match the trucks the user actually sees. I'll await `GetTrucks()` first, then compute `_division`, then call `CargarMenu()` so the top menu is rebuilt with the fresh value. I still need to check that `CargarMenu` doesn't also run elsewhere with the old value, and that it is safe to call every time the page appears.

Logout runs inside `Task.Run`, so `Shell.Current.GoToAsync("//LoginPage")` executes off the UI thread. I'll wrap only that call in `MainThread.InvokeOnMainThreadAsync`. The device registration can stay on the background thread. A test should pin down that a single truck yields its division in the menu, and that logout reaches the login page without throwing.